In the level-unlock test, the expected number of unlocked levels is written out twice as the same inline ternary sum. This makes the assertions harder to read and easy to let drift apart. It should be stated once so that both checks clearly share one expectation.

LevelsUnlockAtTheirHighScore drives the home menu with two clicks and a stored score. It then checks how many "LoadLevel" entries appear in total and how many "AudioSource.Play" entries appear. Both of those counts are compared against the same expression, (levelTwo ? 1 : 0) + (levelThree ? 1 : 0). The duplication hides the point that every unlocked level should produce exactly one load and one sound. It also leaves room for a future edit to change one copy and not the other.

I'll compute that sum once into a local named unlocked and use it in both assertions. The per-level checks on "LoadLevel vol1" and "LoadLevel vol3" stay as they are, because each depends on its own flag. The locked-message check on !levelTwo also stays. A helper method or extra test data would be more than this needs. Nothing outside this test changes, and the asserted behaviour is identical.